On the contract form (I_Contratto), picking an entry from one of the account or contact drop-downs (Data3 through Data8) can leave the wrong text in the box. When the list is bound to data, it probably shows a type name such as "System.Data.DataRowView" instead of the account or contact name. After a selection, each box should show the same name that appears in its list, so users can see what they chose. The same fix is needed wherever other forms set a combo's text from its selected item.

In each of these selection handlers, the code first stores the combo's SelectedValue in a field such as C_ContoAd, C_ContoDCp, C_ContattoP, C_ContoACp, C_ContoDA or C_ContattoA. It then sets the combo's Text to SelectedItem.ToString and moves focus to the next control. When a combo is filled from a DataTable or DataView, SelectedItem is probably a DataRowView, and its ToString returns the type name, not the DisplayMember column. The stored id is still correct, but the box shows nonsense. That text is also what later code would read from the combo's Text.

I want GetItemText(SelectedItem), because it resolves the text through DisplayMember the same way the list does. The shown name then always matches the list entry and the stored id. Reading a named column from the row would also work, but it would hard-code each combo's display column and break if DisplayMember changes. GetItemText also returns an empty string when SelectedItem is Nothing, instead of throwing. That matters less here, because these handlers run under On Error Resume Next, but it keeps the behaviour clean. For unbound combos filled with plain strings, GetItemText gives the same result as ToString, so nothing changes there.

The same pattern appears in many other forms: site, account, project, currency, bank and contact pickers. They all need the same substitution so the fix is consistent, including the two places that call ToString() with parentheses. A test should bind a combo to a DataTable with DisplayMember and ValueMember set, select a row, and check two things: Text equals that row's display value, and the stored id equals its value member.